The login error-message helper does not build against the project's content tables. It reaches the string table through a content holder that it expects inside the game-logic namespace, but the project's single holder of the string table and common config is not there. Until this is fixed, none of the login failure texts can be produced: not-bound, invalid, busy server, locked IP, or the generic fallback. The helper should read every one of these texts from the shared string table, with each error code still mapping to the same text as before.

Right now the login error helper in GameLogic.Login switches on an integer error code. For each case it returns a string looked up through Singleton<GameLogic.GameContents>.Instance.strDefConfig.GetStrById. Most cases return the looked-up text alone. The 10010/10020 group and the groups for 10173 and 10174 append the code in parentheses, and the default case appends the code straight after text 10013. The logic is fine. The problem is the fully qualified type name: the content holder is being set up as a plain class in the global namespace. It derives from Singleton<GameContents> and loads StrDef.txt and CommonConfig.txt in its constructor. So GameLogic.GameContents names a type that the project does not provide.

The fix is to refer to the holder by its simple name, GameContents. From inside namespace GameLogic.Login, the compiler looks for that name in GameLogic.Login, then GameLogic, then the global namespace. It will land on the global class, provided nothing in the GameLogic namespaces declares a type of the same name. I still need to check that across the project. If some leftover GameLogic.GameContents exists somewhere, the simple name would quietly bind to it rather than to the real holder, and that would be worse than a build error. Other new code already uses the same form, Singleton<GameContents>.Instance: ND.GET_STR, GuiCommonDlg_Ok.ShowMsg and CppInfoGetter. So this keeps the helper consistent with them.

I could instead route every case through ND.GET_STR, which wraps the same lookup. That would shorten the lines, but it changes more than the problem needs and adds a dependency on the dialog helper class for a pure string mapping. Writing global::GameContents would guard against a future name clash, but nothing else in the project writes it that way. For now I'll keep the smallest edit: the same call chain with only the qualifier dropped. Every case label, string id and concatenation stays exactly as it is.

Some edge cases come with the new lookup path. StrDefConfig.GetStrById does not throw on an id the table lacks. It logs a warning through LogModule and returns an empty string. A missing id would therefore produce an empty message, or just "(code)" or the bare code for the concatenating cases. That is a content problem, not a code one, but it is worth knowing when checking the output. The first access to the singleton builds GameContents, and building it loads both config assets through ResManager. If the error helper happens to be the first user, that load happens on the login failure path. That should be harmless, but a missing StrDef.txt would then surface there.

Beyond this file, any other code that still names GameLogic.GameContents needs the same treatment. I expect the other changed files follow the same pattern. The helper's callers should not need changes, because the method's shape stays the same.

A test should pin the mapping itself. NOT_BIND and 10976 both give text 10175. INVALID, BOX_ACCOUNT_GONE and CHECKING_SECTOKEN give 10176, 10177 and 10178. 10021 gives 10169, and 10011 gives 10172. 10991 gives 10314. The 10010/10020, 10012–10028 and 10030/10031 groups give texts 10171, 10173 and 10174 followed by "(" + code + ")". An unknown code gives text 10013 followed directly by the code. Loading a small string table with known ids and asserting the exact strings covers both the binding to the right holder and the unchanged formatting.